The trade download data access code no longer fits the shared types it builds on. It refers to download-type values by names that `EnumTradeDownloadType` probably no longer has. It builds `SQLCondAND` filters in a style that probably no longer works. Its insert and update helpers also bind each field value to the command a second time. Separately, when a request carries no store IDs, one query returns null, so callers that iterate or merge the result can fail. I want the code to build, pick the right query per download type, write rows cleanly, and return an empty result, not null.

The DAO branches on `request.DownloadType` using `EnumTradeDownloadType.Increment`, `.Tid` and `.DateSpan`. The enum's members are probably the Chinese-named values: 增量下载, 根据订单号下载 and 全量下载. The comments beside each branch already describe those modes. I am moving each branch to the matching member in both places that switch on the type: the command-building method and `QueryTradeInfo`. The increment branch goes to 增量下载 and the order-number branch to 根据订单号下载. The date-span branch, whose comment says 订单时间段下载, goes to 全量下载. That is probably the member the enum uses for this mode, but I should check the enum before relying on it. The SQL inside each branch stays as it is.

The sync-time lookups build their filters as `new SQLCondAND(first).Add(second)...`. The call site in the express DAO that builds an AND passes its condition to the constructor. That suggests the constructor takes the terms directly, and that chaining `Add` probably does not return the condition or does not exist. I will pass all the terms to the constructor, both in the per-boss trade sync query and in the unique-index lookup inside `SaveOrUpdateDownloadTrade`. That lookup filters on BossID, SyncType and StoreID. The semantics do not change: it is still one AND over the same equality tests.

The early exit on a null or empty `StoreIdList` currently returns null. The method's return type is `List<TradeInfo>`, so a caller that calls `AddRange` on the result or loops over it would throw on that path. An empty list means "no trades", which is what the caller wants to hear. I considered leaving null and guarding each caller, but fixing it at the source is simpler and removes the trap for any future caller. The comment needs to change to match.

The two insert/update helpers near the end build the SQL text and then loop over `fieldPairs` to call `DBExt.AddParameter` for every key. The same loop is being dropped from the matching helpers in the express and import/export DAOs. That points to the values already being bound while the text is built, so the trailing loop adds each named parameter a second time. Some providers reject that, and others bind the wrong value. Before deleting the loop, I must confirm that the text-building code above it really does bind every field. If it does not, dropping the loop would leave placeholders with no value.

Other callers of these paths deserve a look. Anything that compared the returned list to null as a "no stores" signal will now get an empty list instead. That is harmless for iteration, but an explicit null check would change meaning. The `ITradeDownloadDao` interface also declares `QueryTradeInfo`, `GetStoreLastOperateTime` and `SaveOrUpdateDownloadTrade`, so the signatures here have to keep matching it.

Tests should cover four things. First, a request with a null or empty `StoreIdList` returns a non-null empty list. Second, each of the three download-type values reaches its own query: incremental ordered by LastOperateTime, by order number, and by time span. Third, an insert and an update through the helpers run without a duplicate-parameter error and store the expected values. Fourth, the sync-time lookup returns only rows matching BossID, SyncType and, where given, StoreID, so the replaced ID comes from the right row.